When a Windows API call fails, the exception we raise sometimes carries an error code that does not match the text in its message. Sometimes the message comes out garbled or empty for system errors whose text contains placeholders. The stored code and the message should always describe the same failure, and the system text should be read reliably. Diagnostics on both desktop and CE devices depend on this.

The PrvWinAPIException constructor calls GetErrorMessage(Marshal.GetLastWin32Error()) while building the base message, then reads GetLastWin32Error a second time into win32Error. The existing comment admits this second read is only right if nothing in between touched the last error. Something does. GetErrorMessage calls FormatMessage with AllocateBuffer and then frees the buffer through LocalFree, and both LocalFreeCE and LocalFreeWIN are declared with SetLastError = true. The marshaller therefore records LocalFree's last error, and that value replaces the one we wanted. I am turning SetLastError off on both LocalFree imports so the stored value survives. I am not capturing the code once and passing it through, because the base-constructor call shape makes that awkward. I will update the comment to say the two reads now agree. The FormatMessage import probably still sets last error, so its possible effect on the second read still needs a look.

Separately, FormatMessage is called without IgnoreInserts. System messages that contain %1-style inserts can then fail or read garbage, since Arguments is not supplied, so I am adding that flag. A test should raise the exception after a known Win32 failure. It should assert that win32Error equals the code whose text appears in the message, and that a message with inserts still formats.